Several editor menu helpers and context-menu actions in the game have no test coverage, so a regression in any of them would go unnoticed. These include the prefab and object helpers that fill in fields such as a scheme object's line colliders, a spawner's road name, a shop item's id and localization keys, the carousel's next step and shop page generation. The same holds for the menu items that change game state: applying a session buff, clearing lives, and attaching a slider obstacle to the hero. I want tests that run each of these through the same menu path a user would take and confirm the expected result. That way a regression fails loudly.

The existing ToolTests drive the game through a Run harness. Run.Do takes command strings like "wait 0.1", and tests then assert on scene state, for example the mission highscores check at the end of the previous test. The "menu <object> <action>" command seems to invoke a context-menu action by object name. I'll reuse that rather than call the methods directly, since going through the menu path is what a designer actually does. I still need to check that the command resolves multi-word names like "Barrier Left" and "Red Runner" and actions with spaces like "Apply buff".

For the helpers, each test should first put the field into a known-empty state and then check that the action fills it. I clear barrier.lineColliders and blank left.roadName, and I count the ShopItemButtons under items.tabRoot before "Generate". After the menu calls, I expect a single collider named "Collider", the road name "Road", the id equal to "Red Runner".GetHashCode(), the carousel's currentIndex at 1, and twice the original button count. That last check probably means Generate appends rather than rebuilds, which is worth pinning down. The localization check uses the string that "Form keys" returns. I also cover the folded spawner: its spawnerDelegate should live on the same GameObject with height 1, and the child should no longer carry an ObjectSpawner. Those are the properties folding is meant to guarantee.

The state-changing menu items get their own test so that a failure points to gameplay and not to editor tooling. After applying the buff, clearing lives and instantiating the slider, the hero should be shielded, lives should be 0, and AcrossMovingObstacle.target should be the same object as Scenes.hero.movement. Resources.FindObjectsOfTypeAll picks up inactive assets too, so indexing [0] assumes there is exactly one instance. I need to confirm that before relying on it.